In the hierarchy data grid, a nested array value with spaces around its braces, such as " {a,b}", is split wrongly. The bracket matching gives back index 0, and the nested row loses the wrong characters when its outer braces are stripped. Values like this should split the same way as values with no surrounding spaces, so nested rows show the right elements.

FindIndexOfBelongingBracket counts opened and closed braces as it walks the string, and it returns the first index where the two counts are equal. When the text starts with something other than '{', both counts are zero at index 0, so it returns 0 at once. Its comment records this and puts the burden on callers. A value with a leading space breaks that assumption. I am adding an opened > 0 check so that leading text is skipped and the index of the real matching brace comes back: 4 for "{a,b},c" and 5 for " {a,b},c". I prefer this to trimming at every call site, which would keep the trap in place. -1 still means the braces never balance. The doc comment needs rewording to say this.

In the row-details handler, the nested value is cut with Substring(1, Length - 2). Any padding around it means the wrong characters get removed. I will trim first and then cut. Tests should cover leading spaces, trailing spaces and the already-clean case.